The dual-Y error detection component is unfinished. It registers its Enable, SameDirection and the two Y1/Y2 allowed-gap parameters with property callbacks that do not exist. It uses unit names that other components are also moving away from. It never actually compares the Y1 and Y2 encoder feedback. The Y1/Y2 feedback entries are also marked system-level and read-only. I want the component to build. Its parameters should appear in the editor with proper names and descriptions. When enabled, it should periodically raise an idle or running warning if the two feedback positions drift apart by more than the configured gap.

Right now Initialize builds a parameter category for this component. It passes GetEnableProperty, GetSameDirectionProperty, GetY1Y2IdleSpaceProperty and GetY1Y2RunningSpaceProperty as property callbacks, but none of these methods exist in the class. The two space parameters are tagged ParameterUnit.Millimeter. Other components are switching their parameter units to the current set (Dod and Speed become Length and VelocitySecond, Natural becomes None), so Millimeter here should become Length to match. The Y1 and Y2 encoder feedback properties say ParameterEffectTime.System and ParameterLevel.Readonly. I want them to take effect on load and to be visible at Manager level, like the discharge component's parameters.

The property getters are simple. Each returns a ParameterProperty with a Chinese display name and description, EffectTime Load and Level Manufacturer. Only the Enable description needs care: it should say detection can only be switched on in a dual-Y configuration. To back that up I'm adding IsDoubleYConfig. It reports true when Owner and Owner.Axes are non-null and at least one axis is a Y1PhysicalAxis, which is the gantry master axis. I mark its return U1 because it may be called across the native boundary. I keep this as a query and don't force it inside the timer. The description says Enable is only allowed under dual-Y, so the enforcement probably belongs wherever the setting is edited, and that still needs a look.

The missing behaviour goes in Configure. It looks up the "Feedback" component as a CFeedbackComponent. It hooks ReferencePointChangedY on Owner.Axes[1] when that axis is an IReferencePoint, and it subscribes OnMmTimerElapsed to Owner.MultimediaTimer. This mirrors how the feedback component hooks its own reference-point and timer events. Configure indexes Axes[1] directly, unlike IsDoubleYConfig, so I should confirm that Owner.Axes always has at least two entries by the time Configure runs.

I don't want to compare on every timer tick. Instead I add up Owner.MultimediaTimer.Interval into a private m_nDetectTicks counter. A check happens only once the counter reaches m_nRunningDetectInterval while the channel is running, or m_nIdleDetectInterval while idle. Running is decided by ChannelStateHelper.IsRunning on the current kernel's current channel. The intended cadence is every 2 seconds idle and every 4 seconds running. I should confirm that the two interval fields really hold those values in milliseconds. The handler returns early if m_nEnbale is false, if the feedback component is missing, or if the interval hasn't elapsed yet. On a real check it resets the counter and compares the absolute difference of GetY1FeedbackPos and GetY2FeedbackPos against m_nY1Y2RunningSpace or m_nY1Y2IdleSpace. The comparison is strictly greater-than. If the gap is exceeded it sets m_nTypeWarning to 2 when running and 1 when idle. Nothing here clears the warning, so whatever consumes m_nTypeWarning presumably resets it, and that should be checked.

There are a few edge cases. The counter is incremented before the enable check, so after a long disabled period the first enabled tick checks immediately. The state can also flip between idle and running mid-count, and then the new threshold applies straight away. The timer subscription in Configure needs a matching unsubscribe in the IMCDisposable region, as the discharge component does in UnInitialize. Otherwise a disposed instance keeps running its handler, so I need to verify that.

A test should pin down a few things. With detection disabled, or with no Feedback component, no warning is ever set. No comparison happens until the accumulated interval reaches the idle or running threshold, and the counter resets after each check. A gap exactly equal to the allowed space gives no warning, and a larger gap gives 1 when idle and 2 when running. IsDoubleYConfig is true only when a Y1PhysicalAxis is present. The four new properties should also appear with Load/Manufacturer, and the two feedback properties with Load/Manager.